Two problems in the VR pause menu. First, pulling the trigger while the laser rests on any UI element, even a non-interactive one like a panel header or background, presses whatever control is currently selected. So a stray trigger on the VR settings header can change a setting such as render scale. Second, the injected VR button sometimes does not show its "VR" label, because the menu is usually hidden when the button is built. A trigger should press only when it is aimed at an actual control, and the button should always read "VR".

In the per-hand loop, the laser pointer is updated and then PressSelectedControl runs whenever lasers[hand].IsHovering is true and the trigger went down. IsHovering only checks that hoveredObject is non-null, so any UI graphic the ray hits counts. Aiming at the settings panel's header and clicking then presses the selected control. On first open that is the render-scale Minus button, which would step the scale down. I am renaming the check to IsHoveringControl and basing it on hoveredSelectable instead, because the pointer already tracks which Selectable is under the ray. I prefer this to filtering inside PressSelectedControl, since the pointer is the thing that knows what it hit. The exit path clears hoveredObject, so it must also clear hoveredSelectable. Otherwise a stale selectable would keep IsHoveringControl true after a scene change.

The label problem is that GetComponentInChildren skips inactive children, and the pause layout is usually inactive at injection time. Passing true includes inactive children so that BUTTON_NAME is actually written.

Tests should cover three things. One checks that the injected button's TextMeshProUGUI (searched including inactive children) reads "VR". One aims at the header, clicks, and checks that renderScale stays at 1. One makes sure that pausing with the hand aimed at empty space leaves a stick-chosen selection alone, so the laser does not take over selection when it hovers nothing.